Several shell behaviours have no test, and one is probably broken. The in-game menu's exit-to-main-menu button does not appear to be wired into the editor GUI, so it may never be initialised. The community page's previous and next buttons, the channel About panel's link buttons, the news popup cover image and the featured-games grid on orientation change are all unchecked. The wanted outcome: exit closes the in-game menu, paging moves through the list in the direction each button names, channel links open that channel's page, and the cover and grid resize to fit the device.

GUIEditor holds references to editorPlayStopButton, guiVictory and guiFailure, and its Initialization passes the game to each of them. It has no reference to the exit-to-main-menu button inside the in-game menu, so nothing in the editor GUI hands that button the game. It probably has a null game when clicked, which means it either throws or does nothing. A test also has no handle to reach the button from the game object. I'll add an exitToMainMenuButton field next to editorPlayStopButton and initialise it the same way. Wiring it through the panel that already owns the editor buttons fits better than having the button find its own dependencies, and it gives the test the path first.gui.guiEditor.exitToMainMenuButton.

The orientation test already changes Input.deviceOrientation and checks a LayoutElement's minHeight and a responsive column's anchorMax. I'll extend it to cover two more responsive parts. The first is the news popup's cover AspectRatioController. I'll activate the popup, give the cover an 800×400 sprite and a width of 400, and expect a preferred height of 200 after a few frames. That checks that the controller keeps the image's 2:1 ratio instead of leaving a fixed height. The second is FeaturedGames, which I'll build in the test with a ResponsiveGrid and a GridLayoutGroup. I'll give it distinct portrait and landscape cell sizes of (100,150) and (200,120) and assert each one after the matching orientation. Distinct values matter, because otherwise a grid that never updates would still pass.

For the new test, the exit check is simple. I'll activate the in-game menu, invoke the button's onClick, and expect the menu to be inactive. I'll keep that assertion narrow and leave the scene change out, because the brand-channel back-button test already covers returning to the main menu.

The community paging buttons may not exist in the test scene in a form I can drive directly. I'll create a PreviousButton and a NextButton, give each a Button whose onClick calls OnClick, point both at the "get_all_scenes" form action and at community.newestGameHolders, and initialise them with the game. The direction needs pinning down. For a newest-first list, "previous" goes to older games, so the offset should become 10 and the holder should be empty past the end of the test data. "Next" should bring the offset back to 0 and fill the holder with GameSceneButtons. I'll let a few frames pass after each click so the request and the rebuild can finish. Counting GameSceneButtons with inactive ones included also counts buttons that were rebuilt but left hidden.

For channel links, clicking the first home channel item reloads the game. I'll wait until Game.game differs from the first instance and is initialised. Then I'll find the AboutContentPanel under the brand channel, including inactive objects, call LoadPanel, and wait for a LinkButton to appear in its itemHolder. Clicking that link should set Application.lastOpenedUrl to the channel's own page, the one named by the channel that was clicked. The wait matters because the items arrive from the server asynchronously.

Every test should still end by asserting that Engine.Exceptions is empty. A missing initialisation would most likely show up there as a null reference even if the visible state looked right.